The data-access layer creates a new, unused SqlConnection for each adapter command (select, insert, update, delete) and then immediately overwrites it with the shared Connect connection. This is wasted work and makes the setup code misleading. The comments even apologise for it. We want every command to be wired straight to Connect, with no throwaway connection objects. Query behaviour should stay exactly as it is now.

In the DtATmpModeleBSD setup, the InsertCommand and DeleteCommand each get `new System.Data.SqlClient.SqlConnection()` assigned to `Connection`. The very next statement reassigns `Connection = Connect`. The first object is never opened or used, and the comments exist only to explain why it gets replaced. The same pattern shows up across the other adapters: DtADBSage, DtATBSage, DtAChpSage, DtADefaultSage, the Facture adapters, DtAFormeJuridique and DtAOrdreTransport. So I'm removing the dead allocation everywhere, not just in this file.

I could add a helper that builds a command already bound to Connect. Instead I'm deleting the redundant assignment and trimming the comments so they no longer mention the replaced connection. That keeps the existing structure and keeps the change trivially reviewable.

Behaviour should not change, because Connect was always the final value. CommandType, CommandText and parameters stay exactly as they are. A test only needs to check that each command's Connection is the same instance as Connect after setup.